Parameter definitions for the ZENVATRO device model, such as the meas_oxygen07 measurement values, ranges, statuses and units, reach their dependency rule types only through the nested dataset container path. That ties every parameter declaration to how the container is laid out. The rule types should be referred to by their own names within the device model namespace. The container structure could then change without editing each dependency declaration. The dependency behaviour itself must not change: the same rules still fire on the same parameter paths.

Several meas_oxygen07 parameters in this file carry a DependencyAttribute, twelve of them by my count. They include the concentration gas PV, status and end of range, the saturation status and begin of range, the partial pressure status, the tau raw status and end of range, the temperature damped PV and end of range, the current compensated PV, and the concentration liquid unit. Each attribute names its rule class as DatasetParameterContainer.meas_oxygen07Container.<name>_global_dep. It then lists the source paths that trigger the rule, such as "$.Parameters.sensor07.sensor07_active_sensor_type" and "$.Parameters.meas_oxygen07.meas_oxygen07_oxygen_main_meas". The rule is identified by the type. The paths are what wire it into the parameter tree.

The container-qualified form is the problem. Other parameter files use the same pattern for do04, meas_cond05, meas_ise03 and meas_ise04, some with a fully global:: path. So the dependency rules are reached through the dataset container everywhere. I want every reference to name the rule type directly. The attributes would then stop depending on which nested container holds the rule. In this file that means using the bare meas_oxygen07_..._global_dep names. The same edit goes into the sibling files so the model stays consistent.

The code itself suggests two other ways. I could add a using alias for DatasetParameterContainer.meas_oxygen07Container to shorten each reference. That keeps the coupling to the nesting, though, and it needs one alias per container across many files. I could also leave the fully qualified names and accept the churn on any future restructuring. Neither meets the goal, so I'll use the bare type names. This only works if the names resolve from the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace. I still need to check where the *_global_dep classes are declared. If they sit at namespace level, or are moved there as part of this work, the bare names resolve. If they stay nested, the build breaks unless this code already lives inside the matching container.

Ambiguity is the edge case that worries me. If a rule class were ever declared both nested and at namespace level, the bare name could quietly bind to a different type than before, depending on where the code sits. Every name carries the meas_oxygen07_ prefix and the full parameter name, so collisions between parameters are unlikely. Even so, each reference must resolve to exactly one type. Nothing else in these declarations changes. The PROFIBUS slot attributes, readable/writable flags, NoConstraints, the 1097 default on the liquid unit, and every path string stay as they are. Those path strings must match the parameter names exactly, or the dependency cannot find its source.

Beyond this file, the same rewrite applies to the other parameter definition files: do04's fsafe value, the meas_cond05 TDS unit and PV, the meas_ise03 ranges, and the meas_ise04 electrode mode entries. Any other file that reaches a *_global_dep through DatasetParameterContainer needs the same treatment, or the mix of styles will hide problems. I'll search the project for remaining container-qualified references to these rule types.

For testing, the build is the first gate, since a name that does not resolve fails to compile. After that, a reflection-based check should go over every parameter in the model. For each DependencyAttribute it should confirm that the referenced type is the intended rule class and that the listed source paths are identical to before. A behavioural check should also run. Changing sensor07_active_sensor_type or meas_oxygen07_oxygen_main_meas should still re-evaluate the dependent oxygen values, units and ranges as it does today.